The battle tests leave several paths in the real game flow untested. Nothing checks that a weapon plays its own sound effect rather than a shared one. Nothing checks that losing a battle shows the AdMob interstitial on the way to the GameOver screen. The ending test stops at the first comment line. The test ending screen only offers a way back to Earth, so the step after the ending, a stage clear that keeps the final stage's resource and population and saves them, is never exercised. These paths should be covered through real battles, not by calling routers directly.

Some of this is already covered, but only in isolation. The menu tests jump to the ending with SceneCotrol.ToEndhing1() and check its line and music. The ads test calls adMobItShow() by hand and counts InterstitialAd.ShowCount. In BattleTests, the ending test clears area 89 with max_area 9, waits for Ending1 and checks ENDING_COMMENT[0][0]. Then it ends, because the built Ending1 scene only has a ToMain button. So the reward handoff from the last stage is never followed, and a game over never shows whether an interstitial really fires.

I want these checks in the battle flow. Then they follow the route a player takes, and they fail if the game stops calling the ad or stops carrying rewards. Copying the direct-call checks would not catch that. First, the Ending1 builder has to route through ToStageClear, which the scene script itself does not provide. I rename the ending test to match. It keeps the bgm1 check from the menu test and reads DOS.clear_resource_num, which must be positive. It clicks ToStageClear and goes to StageClear. Then it asserts that DOS.resource equals that number, that population is positive, and that the saved JSON holds "resource":N, and "population":M,. The trailing comma stops a prefix match, for example 1 also matching 12. Last, it clicks ToMain and checks that Earth loads. With this in place, the menu ending test and the menu ads test are redundant and can go. Host.Show() can report the interstitial count in place of the old last-event lines.

For game over, I read ShowCount after the ship is gone but before waiting for the GameOver scene. Then I expect exactly one more show. Reading it earlier or later would measure the wrong window.

For the sound test, I pick the prototype rail gun, sub weapon 29, because the sound it names is the highest, se18. The rail gun is paid from the barrier, so the ship needs the atomic reactor, generator 10, with barrier 70. Otherwise the weapon might never fire. The test clicks AButton and then SButton. It polls seSource.lastOneShot frame by frame for up to 30 seconds, until the name is se18, then asserts that name. Polling allows for reload delay without a fixed wait that could be flaky.